In the exchange reward dialog, the local variable holding the reward type is named `Type`, with a capital letter. That reads like a type name and clashes with System.Type, and it breaks the lowerCamelCase convention used for locals. I want it renamed to a conventional local name, with no change in behaviour, as part of a wider cleanup of unclear local names in the competition UI.

In ExchangeRewardDialog, each entry of CompetitionController.instance.exchangeRewards is turned into a string. Its first character is parsed with NumberStyles.AllowHexSpecifier and the result goes into a local called `Type`. That value is then used in two places on one line: it is passed to CommonUtil.getRewardSpriteName and it indexes exchangeRewardsArray. A capitalised local looks like a type, and inside C# code it can be misread as System.Type. I will rename it to `type`. That is still valid C#, because `type` is not a keyword, and it follows the naming style the neighbouring controllers are moving to, such as `awardCount`, `widget` and `hasBadWord`.

The variable is used only inside the loop body, so the rename touches its declaration and those two uses, nothing else. The parsing, the Remove(0, 1) on rewardOriginData, and the sprite and text assignments all stay the same. Since nothing behaves differently, a test only needs to check that the dialog still shows the same icons and reward text for a given exchangeRewards list, including a hex type character such as "a". Compiling without errors is the main check.